Across the Android app, many source files carry stale using directives for namespaces they no longer use, such as Home adapters, theme helpers and old view models. These add IDE and compiler noise and hide real dependencies. Clean them out without changing behavior.

This home presentation file imports GallaNix.Droid.Home.Adapter, SharedMobileUI.Themes and SharedMobileData.ViewModel, yet probably nothing in it still references types from those namespaces. The leftovers make the file look coupled to adapters and shared view models it doesn't touch, and they add unused-using warnings. I'll drop just those three and keep the rest, such as Home.ViewModel, Navigation, Reservations.ViewModel, Utils and the SolsaTo extensions, which still look needed. Other files get the same cleanup. In some, the import of HotelFilterFragmnet becomes a using static, since that name is probably a type rather than a namespace.

The main risk is an extension method or a type resolved only through one of the removed namespaces. An extension method's call site won't name its namespace, so the build will catch these cases. There's no runtime behavior to test. A clean compile of the Droid project with no new errors is the check that matters.